The performance monitor reports its current status as a bare number, so callers such as the camera track easing must cast QualitySetting values to int to compare against it. The status should be typed as a QualitySetting, so comparisons read naturally and stay type-checked.

Track picks step easing when the status is above medium, meaning lower performance, and quadratic easing otherwise. Right now it compares PerformanceMonitor.get.CurrentStatus against (int)QualitySetting.medium. The status is an integer, and that cast only exists to bridge it to the enum. I am changing CurrentStatus to return QualitySetting. That way the comparison works enum to enum and keeps the same ordering, assuming the enum's underlying values match the integers the monitor used before. I need to check that. Every other caller of CurrentStatus needs a look too, because int arithmetic or int storage will no longer compile.

While I'm here, the (float) cast on progressTime in the _frac calculation does nothing. Casting _interval to float already forces floating-point division. The zero-interval guard stays. A test should pin down that a status above medium gives Step easing, and that medium or better gives Quadratic.